The managed Angle and ReferenceCountObject classes still offer radian-based construction and reading (FromRadian, AsRadian) and a diagnostic ReferenceCount property. These are no longer meant to be part of the API surface backed by the native PluginManage library. The C# side should expose only what is still supported, so that callers cannot reach members with no intended native backing.

Right now MathModulePINVOKE declares DllImport entries for CSharp_Galnerel_Dorvodex_Core_Math_Angle_FromRadian and the AsRadian getter. Angle wraps them as a static FromRadian factory and an AsRadian property. CoreModulePINVOKE likewise declares the ReferenceCount getter that ReferenceCountObject.ReferenceCount calls. P/Invoke entry points are bound lazily. If the native side probably no longer provides these exports, nothing fails at load time. The failure only appears as an EntryPointNotFoundException when someone calls the member. Dropping the declarations together with their wrappers keeps the managed surface in step with the native interface.

The code suggests another route: keep AsRadian and FromRadian and compute radians in C# from AsDegree and FromDegree. I would rather not do that, because it keeps alive API we intend to retire. The degree-based members, the delete_ entry points and the dispose paths stay as they are. Callers of FromRadian, AsRadian or ReferenceCount still need a search across the project and must move to degrees or stop using the count. A test should confirm that a FromDegree/AsDegree round trip still works. It should also confirm that disposing Angle and ReferenceCountObject still succeeds, and that the removed members are really gone, for example by a reflection check.